When several stations are selected together, the construction view is supposed to show only the points, lines, arcs and polylines that all of those stations share. The plain per-side name lists are narrowed correctly, but the GetAll* accessors still return objects named in the first station even when a later selected station lacks them. Users editing a multi-station selection can therefore be offered objects that do not exist on every station, and editing them leads to inconsistent or failed edits. GetAll* should return only the objects common to every selected station.

When the first station is processed, the code fills both the plain name lists (points, lines, arcs per DisplaySide, and polylines) and the matching dictionaries pointsByAdded, linesByAdded, arcsByAdded and polylinesByAdded, keyed by an ID built from zeros, the name and the side. For each later station it rebuilds each plain list, keeping only names for which GetPointForEdit, GetLineForEdit, GetArcForEdit or GetPolylineForEdit returns non-null. The dictionaries are never touched in that branch, and the existing comment says as much. Since GetAll* evidently reads from the *ByAdded dictionaries, it keeps returning names from the first station that later stations dropped.

The cause is that the narrowing covers only half of the two parallel structures. The most direct fix is to remove the dictionary entry at the same point where a name is skipped, inside each existing loop's else branch. That keeps the lists and dictionaries in lockstep without a second pass. The alternative, rebuilding each dictionary from the narrowed list at the end, would mean recreating entries whose values are set elsewhere (they start as null here, but something may fill them later), so removing keys is less intrusive. The key has to match exactly how it was inserted: new ID(0, 0, name, side), with polylines using DisplaySide.MIDDLE as in the first-station branch. I am relying on ID having value equality so that a freshly built key finds the stored one; that still needs a look, since if ID compares by reference, Remove silently does nothing.

Edge cases: Dictionary.Remove on a missing key just returns false, so a name already removed by an earlier station poses no problem. Each loop iterates over the previously narrowed list, so a name is removed at most once anyway. Lines and arcs have only LEFT and RIGHT entries here, while points have all three sides; the removals must follow the same side sets. The stale comment describing the mismatch should be replaced with one stating that both structures are narrowed together.

Nothing else in the file should need to change, though I should check whether any other code relies on the dictionaries holding first-station entries.

A test should select two or more stations where the later one lacks a point on one side, a line, an arc and a polyline that the first has, then assert each GetAll* returns only the shared names, and that when all stations share everything, nothing is dropped.